On startup the app goes straight to the main screen whenever any uid is stored, even one that isn't a real device uid. The same weak check lets an incoming configuration SMS save any uid. Both places should reject invalid uids, so a bad value sends the user back to the configuration page. Separately, switching tabs via "GoToTab" can run its handler several times after modal pages have been opened and closed.

Both the startup path and the SMS reply branch for code "۲۰"/"20" test a uid with IsMD5(Hash(value)). That hashes the value first and then asks whether the hash looks like MD5, which probably holds for any input, so the check passes no matter what uid is stored. The fix is to test the uid itself. I'll use one shared ConfigPage.IsUidVelrono helper for both call sites so they can't drift apart, rather than patching IsMD5 in place. The test that saves configuration should then restart the app and expect ConfigPage as the modal. That pins the startup path.

OnAppearing subscribes to "GoToTab" every time it runs. It also runs after each modal closes, so subscriptions stack up and the handler fires once per subscription. Unsubscribing just before subscribing keeps exactly one. It is harmless on the first call, when nothing is subscribed yet.